The game scripts are cluttered with redundant explicit casts: vector-to-Vector2 conversions that happen implicitly anyway, and object-to-bool casts that Unity already applies in conditions. The casts make simple arithmetic and checks harder to read. The code should read cleanly with exactly the same behavior.

In EarthController, both Hurt and the enemy collision handler compute dirShatter by casting each position to Vector2 before subtracting. Unity converts a Vector3 to a Vector2 implicitly by dropping z. Subtracting the full vectors and letting the result convert on assignment gives the same x and y. That holds in Hurt too, where positionAndDamage carries the damage in z: the bogus z difference is discarded on assignment. LookRotation still receives dirShatter with z back at zero, so the shatter orientation does not change. I am doing the same cleanup in Spawner and BossDog, which have redundant Vector2 and bool casts.

One cast I must keep is (Vector2)positionAndDamage in the Instantiate call in Hurt. Instantiate takes a Vector3 position, so without the cast the damage value would become the spawn depth. A quick check should confirm that shatter effects still spawn at z zero and face the same way for both impact paths.